When a partially locked dish is sent to the machines, the game schedules a "next level" dialog. Calling StopShowNextLevelCoroutine on MachineManager is meant to cancel that pending dialog, but the dialog still appears. Cancelling should actually prevent it from showing.

Today sendItemsToMAchineForCooking sets isNextMAchineDialogueShown and starts ShowNextLevelDialog__ without keeping any handle to it. StopShowNextLevelCoroutine then calls StopCoroutine with a newly created ShowNextLevelDialog__() iterator. That iterator is a different object from the running one, so Unity matches nothing and the scheduled dialog keeps going. The existing comment already says as much. Stopping by method name would also fail, because the coroutine was not started by name.

I will store the Coroutine returned by StartCoroutine in a field on MachineManager and stop that handle. If nothing has been scheduled, the field is null and the stop call must do nothing, so I guard against null. If the method is called after the coroutine has already finished, stopping the stale handle is probably harmless, but I still need to check that. If several locked items trigger more than one start, only the last handle is kept. That case needs a look too. A test should cook a partially locked dish, call the stop method before the delay runs out, and assert that the dialog never becomes active.